On the TanGou order page, a visitor is shown the "谢谢你订购" thank-you message even when saving the order fails. The exception text is written out, but the success message still appears. The connection also stays open when the insert throws. The thanks should appear only after the order is actually stored, and the connection should always be closed.

Right now the insert sits in a try/catch. It opens sql_1, runs myCommand1.ExecuteNonQuery(), and then closes the connection. If ExecuteNonQuery throws, the Close call is skipped and the connection is left open. The catch writes Ex.Message, and execution then falls through to Show_Msg, which sits after the catch. So a failed order still thanks the user.

I'll wrap the execute in an inner try/finally so sql_1.Close() runs whether or not the insert throws. I'll move the Show_Msg call to just after that block, inside the outer try, so it runs only on success. I'm keeping the existing catch that writes the message, so how errors are reported stays the same. Bind(...) still runs afterwards in both cases.

If Open itself throws, nothing needs closing, because Open sits outside the finally. A test should force the insert to fail and check two things: the thank-you message does not appear, and the connection ends up closed.